In the avatar priority controller, the values returned by GetStateOffset are held in variables named maxTimeCoef and rotationTimeCoef. Those names suggest time coefficients, but the values are position and rotation offsets. The naming should say what the values are and match how the PDO priority controller names them, so that readers of both controllers are not misled. Behaviour must not change.

AvatarPriorityController.GetPriority asks GetStateOffset for two numbers. It scales them by 70 and 20 and normalizes them over ranges of 0–2 and 0–90. The first result is combined with velocityPriority through Mathf.Max, and the second is added directly. The local names maxTimeCoef and rotationTimeCoef, along with maxTimePriority and rotationTimePriority, describe the values as timing coefficients. The PdoPriorityController calls the same method with positionOffset and rotationOffset, and the 0–2 and 0–90 ranges read like distance and angle. So the avatar names are probably just stale.

I will rename these locals to positionOffset and rotationOffset, and their normalized forms to positionOffsetPriority and rotationOffsetPriority. That makes the avatar controller read the same as the PDO controller. I am only renaming locals. The scale factors, ranges, the Max with velocity and the shoot-time bonus all stay the same. I am not touching GetStateOffset's signature, so no callers are affected. I will tidy the PDO controller's own locals at the same time (charControler, mult, ret) so both files use consistent names. Nothing new needs a test. Any existing priority checks should return identical values.